In TickTime, the field named freq actually holds seconds per tick (the reciprocal of Stopwatch.Frequency), so the name says the opposite of what it stores. Now() also uses vague local names. Rename things so the code reads correctly, with no change in behaviour.

TickTime records a start timestamp in Reset() and stores 1f / Stopwatch.Frequency in a field called freq. Now() subtracts start from the current timestamp and multiplies by that field to get elapsed seconds as a float. The arithmetic is right, but "freq" names the inverse of the stored value. Anyone reading now * freq would expect a division, and could "fix" it into a real bug. I'm renaming the field to secondsPerTick so the multiplication reads as a unit conversion. I'm also renaming the local now to elapsedTicks, since it is a difference and not a timestamp, and dropping the throwaway value temporary.

An alternative is to store Stopwatch.Frequency itself and divide in Now(). That changes the floating-point path slightly, so I'm keeping the multiply and changing names only. The field is private, so nothing outside this class should refer to it, though I'll still search the project to be sure. A test only needs to show that Now() stays near zero right after Reset() and grows over time.